The vehicle list's grid has a right-click menu for saving and resetting its layout, but no test covers it. Nothing checks that a column hidden and saved with "Save Layout" stays hidden when the view is opened again. Nothing checks that "Reset Layout" brings the default columns back, or that either action runs without an error message. The refresh-status test also calls a database helper directly instead of staying with what the user does. The tests should cover the layout round trip the way a user drives it.

The toggle-and-refresh test seeds a "Busy" vehicle and keeps its id. After clicking MnuRefreshStatus_Click and checking the rows, it runs raw SQL to mark that vehicle's transactions finished. It then calls MyDb.CheckStatusVehicle itself and reads StatusId back from the context. That tail goes around the view: the menu click already shows how refresh status follows the transactions. So I'll stop the test after the row assertion. The seeded id then has no use, and I'll drop the variable.

The layout feature has no coverage. I'll use three separate UcVehicle instances, because a saved layout only proves itself when a fresh control loads it. In the first, I hide colPlaque and click "Save Layout". In the second, I assert colPlaque is still hidden, then click "Reset Layout". In the third, I assert it is visible again. I'll find the menu items by their visible text in gridControl1's ContextMenuStrip and call PerformClick, as a user would. Reaching for a handler by name would skip the wiring.

Layout files persist on disk under MyInformation.GridStylePath. A file left by an earlier run or test would make the first control start in a saved state. So the test deletes that folder first, if it exists. Save and reset both touch the file system, so I'll finish by asserting ElveVoMessages.Shown is empty, which pins that neither action reported an error. I still need to check that the test file already imports System.IO and System.Windows.Forms for Directory and ToolStripItem.